When I step backwards through typed records with the return-code overload of the previous-record method, it throws as soon as the neighbouring record is of another, longer type. I want that case reported as a wrong record type, like any other type mismatch. Only a record of the right type that is too big for the buffer should still throw.

Right now the typed Prev overload reads into rec.WorkBuffer. Whenever Prev returns DB4RC.RecTooLong it throws BuildException with RECTOOLONG, even though this is the overload that returns codes. The existing comment assumes RecTooLong can only mean the record's own type doesn't fit its WorkBuffer. That is wrong. When iteration walks past the first row of this type, the previous row probably belongs to another type whose rows are longer, and that also produces RecTooLong. This is an ordinary end-of-range condition, and it should come back as WrongRecType instead of an exception.

The fix is a check before the throw: if rc is RecTooLong and rec.IsCorrectType(aRecord) is false, return DB4RC.WrongRecType. This assumes the partially read buffer still holds enough of the record to identify its type. That is probably true but needs checking in IsCorrectType.

A genuine oversized record of the right type still throws. The Next overload in the other file gets the same treatment, and the other overloads need a look too.

Tests should cover two cases. Moving back from the first row of a short type onto a longer type should return WrongRecType. An oversized record of the correct type should still throw.